When the monitor writes a TIME_OF_DAY value, the digits after the point are read as a count of milliseconds rather than as a fraction of a second, so TOD#7:5:3.5 is stored as 3.005 s. A DATE such as February 29 of year 10000 is also not handled correctly. Fractions should mean what they say, and the leap-day rule should work for any year.

In IsValidTimeVal, the TIME_OF_DAY branch parses parts[3] straight into ms. A single digit "5" therefore becomes 5 ms and is formatted as .005, even though the value was written as half a second. The existing comment even records 7:5:3.42 becoming .042. I pad the fraction on the right to three digits before parsing, so ".5" gives 500 and ".42" gives 420. The existing 0–999 bound and the D3 output format stay as they are, and I correct the comment to match. IsValidDate calls DateTime.IsLeapYear, which throws for years outside 1 to 9999. Year 0 and years past 9999 are not rejected before that call, so a February date in such a year throws. I apply the Gregorian rule by hand (divisible by 4, and not by 100 unless also by 400), so year 0 and year 10000 both count as leap years.

The tests should pin down that TOD#7:5:3.5 returns 0 and is stored as TOD#7:5:3.500, and that DATE#10000-2-29 returns 0 and normalises to DATE#10000-02-29. They should also check that DT#0-2-30-1:2:3 returns -2 and leaves the value untouched, since February 30 is invalid even in leap year 0. Together these cover padding of the fraction, leap years beyond 9999, and rejection at the year-0 boundary.